The low-gravity solids figures ignore the configured drilled-solids specific gravity. LGS volume percent always uses a fixed density of 2.4, even though DSSG is required to be set. LGS concentration uses the average of DSSG and 2.4. Both figures should use the DSSG value the user enters, so that reported solids match the actual drilled-solids density.

Right now GetLGSVolP checks that DSSG on Owner.Owner is set but never uses it. It passes a hard-coded 2.4 as the low-gravity density to CalcLibrary.SolidsAnalysis.WBM.LGSContent. GetLGSConc then converts that volume percent to kg/m3 with (DSSG + 2.4) / 2. The two results therefore rest on different densities, and neither is the user's value, except when DSSG happens to equal 2.4.

The fix is to pass Owner.Owner.DSSG.Value directly in both places. Keeping an average or any kind of blend would still tie the results to a constant nobody configured. The ObjectValueIsNullException checks already guard DSSG, so a missing value still throws before any math runs. I'll update the doc comments, which currently describe the fixed 2.4 and the averaging. Other callers or reports that assume 2.4 probably need a look.

A test should set DSSG to something other than 2.4, such as 2.6. It should assert that LGSContent and VolP_to_kgm3 both receive 2.6. It should also check that DSSG = 2.4 gives the same results as today.